Pressure drops and temperature differences given in gauge or offset units (psig, °F) are converted as if they were absolute readings, so the atmospheric or zero-point offset gets added. They should be converted as pure differences so the resulting HYSYS values come out right.

Converters that take a delta probably send the value through the same unit conversion used for absolute readings. That works for bar, psi or °C, but psig picks up an atmospheric offset and °F a zero-point shift. On the component splitter, a 5 psig overhead drop with a 500 kPa feed should give about 465.526 kPa, not a value skewed by one atmosphere. An 18 °F rise should add exactly 10 °C to the 80 °C feed, giving 90. I want the delta path to apply only the scale factor. I don't want every caller to strip gauge suffixes itself. The mixer DEFINE case, DP as S5's pressure MINUS 10, goes through the same kind of delta handling.

For the tests, I switch the splitter inputs to psig and °F and pin the overhead pressure and temperature. In the mixer test I change FirstRefProperty from PRES(PSI) to PRES(PSIG). The Set tying the valve outlet to S5 should still carry an offset of −10 psi in kPa, with no atmospheric term. I also update the comment to say the gauge unit adds no offset.